The special races code has misleading local names. In FilterUnusedSpecialRacesTimers, the variable holding the RandomRace race is named monoRace and the one holding the MonoRace race is named randomRace, and a comment has to excuse this. The tracker is called safeTimeTracker for no clear reason, and the stage comparer is named as if it sorted. Names should say what they hold, with no change in behaviour.

Right now FilterUnusedSpecialRacesTimers fetches the MonoRace race into a variable called randomRace and the RandomRace race into one called monoRace. A comment admits the swap and notes that all three types are still checked, so the logic works, but anyone reading the filter lambda has to keep the inversion in mind. I will pair each variable with its matching RaceType and drop the comment, since there is nothing left to excuse. The body of the lambda probably uses both variables in the same way, so fixing the pairing should keep the result the same. I still need to check that no branch depends on which name holds which race. safeTimeTracker becomes timeTracker, because nothing about the resolved TimeTracker is "safe". SortStages becomes CompareStages because it returns an int ordering for List.Sort and does not sort anything itself. Its only caller is the Sort call beside it.

This is part of a wider naming cleanup. Other files get the same kind of treatment, for example carCarMetaItems becomes carMetas and meta becomes model. This file needs no API change. The only private member renamed is the static comparer, so the one reference next to it is all that has to follow. No test should see any difference. The useful check is that the set of timers kept by FilterByName, and the order of stages returned, stay exactly as they were for each race type.